When the KQ0SARAP environment variable is not set, the report program writes to KQ0SARAP.RAP in the working directory. Downstream steps and users expect the fallback report file to be named plainly KQ0SARAP, with no extension, so the default name should change to that.

Right now ReportFile returns the value of the KQ0SARAP environment variable when it is set, and otherwise falls back to the literal "KQ0SARAP.RAP" as a relative path, which resolves in the working directory. The only problem is that fallback name. The expectation is a file called just KQ0SARAP, matching the environment variable's name. The fix is to change the fallback literal to "KQ0SARAP" and update the doc comment so it no longer mentions the .RAP extension. The environment variable still wins whenever it is set, so anyone who already names the file explicitly is unaffected.

One edge case carries over unchanged. An environment variable that is set but empty is not null, so the ?? fallback does not apply and an empty path comes back. Callers of ReportFile elsewhere in the project probably need a quick look in case any of them append or assume the .RAP suffix.

A test should check two things. With the variable unset, ReportFile returns exactly "KQ0SARAP". With the variable set, its value comes back unchanged.